After a free battle, the battle summary dialog's room info should name the room's map and then "자유전투", the free battle, as its battle type. Today it probably does not name the free battle. The reason is that normal-map rooms are made with a battle type the game does not treat as a free battle. Players should see which map and mode they just played.

PVP_MakeRoomDlg creates rooms on normal maps with BATTLE_TYPE.FORCE_3VS3, and that value is set to CUSTOM. The result summary (PVP_BattleResultAllDlg) builds Label_RoomInfo from the room, so its battle-type line probably never comes out as the free battle. Normal-map achievements probably never count these rooms either, since both seem to key on GameDef.E_PVP_BattleType.eFreeBattle. The cleanest fix is to make FORCE_3VS3 equal eFreeBattle, not to special-case CUSTOM in the summary. That way every reader of the type agrees. I need to check that nothing else compares against CUSTOM for these rooms. FORCE_2VS2, type 4 with usemap slots, stays as it is.

In this test the finish-button flow already checks that the summary is visible and shows "tester". I'll add a check that Label_RoomInfo starts with "The plain\n자유전투\n", which pins both the map name and the free-battle label. The together tests also gain a CPU in slot 3, so I'll check that the room shows it as "NPC" and that the battle room holds its player.